Two BIOS configuration behaviours on the simulated site have no test coverage. The first is what happens when firmware older than version 11 is asked to set BIOS attributes that lack a legacy name. The second is what happens when a BIOS password request targets a BIOS that cannot take it. We want tests showing that the unsupported attributes are reported back as unavailable, and that impossible password requests finish as "no change" and do not fail or pretend to succeed.

The test class builds a Site around Pc1, tweaks the simulated CIM data with site.Change, creates tasks, runs them and reads the results from site.Storage. I want to add two cases to the existing set. For the first case I set the "AMT FW Core Version" VersionString to 10.0.50, so the firmware counts as pre-11. Then I ask ConfigureBIOS, with Reboot off, to set FastBoot and TurboMode. On that firmware, attributes without a legacy name probably cannot be written, and the task should list them in ResultUnavailableAttributes. The separator is ", " and the order is not something I want to depend on, so the test splits the string, sorts the names and compares them against both attribute names.

For the second case I rename the AdminPassword BIOS attribute to OtherPassword, so the BIOS no longer exposes the attribute the password logic probably looks for. I create two ConfigureBIOSPassword tasks. One sets only a password rule, PasswordLowerCaseRequired, and the other only clears the admin password. I expect both to end with TaskResultCode.NoChange. Failure would be wrong because nothing was actually attempted, and success would be wrong because nothing was applied. Using one Assert.All over both ids keeps it clear that the same outcome applies to both request kinds. No production code needs to change if the current behaviour already matches. If it does not, I will still need to look at the ConfigureBIOS and password handling.